063's order-price line (OrderLineChartFunction) cannot build against our chart interface today. It listens for chart events under names our event enum does not have: master chart reset, sliding and zoomed, control unloaded, and a finished-draw event. The line needs these so it stays on the order price and cleans up when the chart unloads.

The event enum today ends with entries like Sync, DrawlineChartMouseUp and ChangePriceLineInKLine. After them comes the alias DataHandlerReset = DataHandlerReSet, which is kept last, and then 063's security-change aliases. OrderLineChartFunction expects ResetMasterChart, MasterChartSliding, MasterChartZommed, ControlUnLoaded and CompleteDraw. No event we hold already means reset, sliding, zoom or unload, so those four get new values after ChangePriceLineInKLine. They go ahead of the alias so that an alias never takes a value in their sequence. CompleteDraw is only their name for the master chart's finished plot, so it becomes an alias of MasterChartPlotFinish, not a new member. That keeps a single event per meaning. I keep their spelling MasterChartZommed so their code compiles.

Whatever code raises events still has to fire the four new values at the right moments. That probably means the master chart's reset, slide and zoom handlers and the control's Unloaded handler, and I still need to check where those live. The chart interface also has to expose ChartGrid, and the SDK config needs OrderPriceLine. A test should confirm that CompleteDraw equals MasterChartPlotFinish. It should also confirm that the new members have distinct values that do not clash with any alias, and that existing values do not move.